In the temperature XY chart, calling SetXYPoints more than once leaves the old points in the hit-test list ahead of the new ones. Dragging or clicking can then grab a stale point. Repeated calls should replace points 1 and 2 so that only the current ones respond.

Right now SetXYPoints builds new point1 and point2 objects and appends them to points, and it never clears anything. The existing comment already admits the problem. Every call grows the list, and because hit testing probably walks the list in order, the earlier stale instances win. Clearing the whole list isn't an option, since SetAndActivateThirdLine probably adds its own point to the same list and that should survive.

So I'll remove the current point1 and point2 references before replacing them, then insert the new ones at index 0 and 1. That keeps them in front of any third-line point, which matches the order a first call followed by the third line would give. On the very first call the fields may be null, or may not be in the list yet. List.Remove just returns false in that case, so that's fine. A test should call SetXYPoints twice, then check that points holds exactly the new two at the front plus any third-line point after them.